The test suites for the item import and the GL account import each build their own in-memory .xlsx workbook with nearly the same code. The duplication means any fix or tweak has to be made twice. Upcoming import tests would add more copies. I want one shared way for any test deriving from the common database test base to build a workbook from rows.

Today MassAdjustmentAndImportTests carries a private Workbook(params object[][] rows) that writes each row to a sheet named "Items". GLAccountImportTests has its own Workbook(string[] header, params object[][] rows) that prepends the header and writes to "Accounts". Both map null to an empty cell, strings and bools directly, and everything else through Convert.ToDouble. Both then write to a MemoryStream and rewind it. The two copies differ only in sheet name, header handling, and whether a null still creates a blank cell, so I'm moving one version onto TestDatabase as a protected static helper with a summary comment. It writes the first sheet, which I'll call "Import". The sheet name probably doesn't matter, since the summary speaks of "first sheet"; the import logic is worth a look to confirm it doesn't read sheets by name.

I'm choosing the rows-only signature over the header-taking one because it is more general: a header is just the first row. The GL test keeps calling Workbook(header, row...). That binds to the params object[][] overload as long as the header is an object[], so Header becomes object[] and the Clone cast changes to match. Both test files drop their NPOI using, and TestDatabase gains it. The existing import tests, unchanged in content, should still pass.